The commitments screen loads its list through a method called GetUsersAsync, a name that looks copied from elsewhere and says nothing about what it does. The same misleading name is used in the objectives screen. Rename these loaders so the code says what it loads and stays easy to maintain.

In Compromiso, GetUsersAsync turns on ActivitiSpinner, builds a list of Negocio.Compromiso and fills dgCompromisos. It is called from the constructor and again from GridVisible, which clears dgCompromisos.ItemsSource before reloading. It has nothing to do with users. Objetivo has the same mistake: its GetUsersAsync clears grid and loads objectives. I'll rename one to CargarCompromisos and the other to CargarObjetivos, keeping the Spanish naming of nearby methods such as CargarProcesos. The Objetivo local Naranjo holds #13ce67, which is green, so I'll rename it Verde while I'm there. The value stays the same.

This is a rename only, so the behaviour must not change. The calls in the Compromiso constructor and in GridVisible are still not awaited, and I'm leaving that alone here. The Objetivo call site that used await keeps it. Other screens or XAML might still refer to GetUsersAsync, so I'll search the whole project. A build that passes, and both lists still loading, is enough proof.